Idle wild creatures that carry the idle-wandering component don't actually wander. They stay put until something provokes them. Separately, creatures that the enemy generator can't reuse (eaten ones kept hidden, and ragdolls whose Rigidbody is gone) are only dropped from its pool and left in the scene, where they pile up over a long session. Idle creatures should roam, and unusable ones should disappear.

Right now PhysicalIdleMovement turns the enemy toward its heading and then sets Rigidbody.velocity, keeping the vertical component. The enemy's body is probably kinematic, and velocity moves no kinematic body, so the wolf stays where it spawned. I'll drop the Rigidbody field and move the transform position directly, using the same speed scaled by deltaTime as Enemy's running. I also multiply by fixedDeltaTime so the distance comes out comparable. In EnemyGenerator, the RemoveAll that filters out inactive or Rigidbody-less enemies only forgets them. I'll keep the null check in RemoveAll, and for the other unusable entries I'll Remove each one from the pool and Destroy its gameObject. Rejected new spawns that find no ground probably go through the same path.

The test should add the wandering component to the first enemy prefab and check that a wild wolf drifts more than 1 unit in 2 seconds. After a trigger enter and exit on "EnemyGeneratorTrigger", it should check that the wolf is in kEnemyIdle and stays still. Then, with maxEnemies set to 10 and the player moved to a corner, the count of non-trigger enemies, inactive ones included, must stay within maxEnemies plus the prefab and the last rejected creature.